The game root's startup code no longer matches the APIs it calls. It refers to the scene-load data, world layer construction, info page types, render-chunk updates and camera tool initialisation by names and shapes that appear to have changed elsewhere, so the game scene probably does not build.

The startup path should compile again and behave exactly as before. That means the same init data, the same three rock layers at the same depths, the same info-page unlocking rules, the same full chunk refresh on load, and the same camera tool setup. Loading a world must stay unaffected.

Right now `GameRoot`'s startup reads its one-shot init data from `GlobalStateManager.getAndClearDataForNextGameSceneLoad()` into a `GameInitializationData` local. It builds three `WorldLayer`s with a named `z:` argument, checks `InfoDatabaseTemplate.InfoPageType.GLOBAL` in three places, calls `ChunkManager.updateRenderChunksBasedOnPosition(..., force: true)`, and initialises the camera tool through `CameraTool.CameraTool.Init()`. Each of these seems to rely on a name that the surrounding code has moved away from. The data returned for the next scene load now looks like a type nested in `GlobalStateManager`, `GameSceneLoadData`. The layer depth parameter is `level`. The enum member is `Global`. The chunk update flag is `isGameLoad`, and `CameraTool` is reached directly rather than through a same-named outer qualifier. Callers of `loadSaveGame` elsewhere are also dropping a trailing `null`, which fits a broader signature cleanup.

The cause is simply that this file was never brought along with those renames. I don't want to add compatibility aliases, such as an old-name wrapper type, a `GLOBAL` duplicate in the enum, or an overload accepting `force`. Those would keep two spellings alive and invite drift. Updating the call sites is smaller and leaves one name for each concept.

Named arguments matter here. Because `WorldLayer` is constructed with `z:` and the chunk call uses `force:`, a parameter rename breaks these calls even though the positions match. Switching them to positional arguments would hide the intent, so I keep them named with the new names. The layer values must not move: depths -15, -52 and -93, noise height 10, the `_base_rock_2/3/4` block types, the frequencies and the `seedAdd` values all stay identical. The same array still goes to `OreVeinSpawningSystem.SetWorldLayers`, and the comment says it also goes to the native generator. Any difference would change generation in new chunks of existing worlds.

The subtler question is semantics rather than spelling. I still need to confirm that `isGameLoad: true` does what `force: true` did, a full render-chunk refresh around `cameraStartPosition` right after the compression queue flush. If the flag now carries extra load-only behaviour, it is correct here because this is the load path. For the enum, I need to check whether `InfoPageType` values are ever parsed from or written as strings, for example in template data or saves. If they are, renaming `GLOBAL` to `Global` could affect that parsing, and that needs a look outside this file.

The three info-db checks keep their logic unchanged. Loaded page ids that are missing or not global are warned about. Pages unlocked by research are added if global, and anything else logs "missing support". Debug mode adds every global page that is not unlocked by default. The init data still sets `isDebugMode` from `savegame.isDebug`, so the local's type changes but the field access stays the same. `CameraToolSaveLoadFrame.Init()` stays as it is.

A test should load a savegame in both debug and non-debug mode. It should check that the debug flag flows through, that the three layers reach the ore vein system with unchanged depths and seeds, and that the set of globally unlocked info pages matches what the same save produced before. It should also check that chunks around the camera are rendered immediately on load and that the camera tool initialises without errors.